The UFO update logic is hard to follow because several local names say the opposite of, or nothing about, what they hold. The vector between the rabbid and the UFO is named as if it points from the rabbid to the UFO, but it actually points from the UFO to the rabbid. The pull applied to the rabbid is named as if it heads toward a cannon, although it draws the rabbid toward the UFO. The bobbing angle has a throwaway name. Please make these names honest so the next person can reason about direction and force correctly. Game behaviour must not change at all.

In the update, the code takes the rabbid body's position minus the UFO's position and stores the result in rabbidToUfo. Subtracting the UFO position from the rabbid position gives a vector that starts at the UFO and ends at the rabbid, so the name is backwards. Its squared magnitude becomes distanceFrom, which is then compared against boostDistance and ufoDistance. Further down, within the distanceFrom < ufoDistance branch, the code negates the normalised vector, scales it by 5.0f, and applies it to the rabbid as a VelocityChange. Negating a UFO-to-rabbid direction gives a rabbid-to-UFO direction, so this is a pull toward the UFO, yet the variable is called toCannonForce. tempAngle is the phase that drives the vertical cosine bob and the sine wobble in the tilt, and it goes up by 3 every update through ToolBox.getCappedAngle.

I am going to rename these to ufoToRabbid, toUfoForce and hoverAngle, and rename the scratch vector temp to hoverOffset. I could flip the subtraction so the old name rabbidToUfo became true and then drop the negation, but that changes arithmetic with no gain and makes it easier to slip a sign. Keeping every expression the same and changing only identifiers means the behaviour stays identical by construction. Both the position offset, which uses the cosine scaled by 15 plus a z of 300, and the tilt term stay as they are.

hoverAngle is a private field, so I need to confirm that nothing else in the class still refers to tempAngle. That includes initialisation, any reset code, and anything in the part of the file I am not editing. The compiler will catch any reference I miss. The other two renames are locals and stay within the update method. The lines around rotPos and rotSpeed are not affected.

There is no edge case that changes. distanceFrom is computed the same way, and so is the 5.0f pull. If someone wants a regression check, it should confirm that a rabbid inside ufoDistance but outside the boost range gets a velocity change pointing from the rabbid toward the UFO. It should also confirm that the UFO's vertical position keeps oscillating within plus or minus 15 around m_pos. Both results should match what happens before the rename.